Appointments pushed to Exchange land at the wrong time of day. The connector sets start and end from the task's date fields alone, but the task's real times are stored in separate time-of-day fields. Those are the fields the import fills and the resource booking uses. The Exchange appointment should start and end at the same day and time as the task and its resource bookings, so the calendar matches what is planned.

The sync loop reads tsTasks through grsGetDBRecordset. It selects TaskDate and isNull(TaskDueDate,TaskDate) as TaskDueDate, then puts those values straight into oAppointment.Start and End. The time of day of a task is not held there, though. It sits in TaskTimeFrom and TaskTimeTo, and the import and the resource booking both work from the pair of date plus time. So Exchange gets whatever time the date column happens to carry, which is probably midnight. I could look for a helper that builds the task's start and end, since the task save path computes dtFrom and dtTo for tdResourceAllocation. That calculation lives in another class, though, and works on the object and not on a recordset. So the simplest fix is to select TaskTimeFrom and TaskTimeTo in the same query. I then build start as TaskDate.Date plus TaskTimeFrom.TimeOfDay, and end as TaskDueDate.Date plus TaskTimeTo.TimeOfDay, so only the date part of each date column is used.

Edge cases need a look. When a time field is NULL, dtValue probably gives a value whose TimeOfDay is zero, so the appointment starts or ends at midnight. A task with a start time but no end time on the same day could then end before it starts. A test should pin down that a task with a date and from/to times turns into an appointment with exactly those start and end values. It should also cover the due date falling back to TaskDate.